The MikroXVI mobile service methods claim to retry failed endpoint calls: report PDF URL, teklif operations list, close and approve (document and line), save teklif, and teklif-to-sipariş. When an ApiException occurs, the app waits through the retry delays (about 39 seconds with a retry count of 3) but never sends the request again. Every "retry" just reports the same failure. Users wait a long time for nothing, and temporary server or network errors are never recovered. Each retry should send a fresh request to the endpoint, with the same arguments as the first attempt.

In each of these methods, the endpoint call is started and stored in apiTask before the Polly policy is built. The policy handles only ApiException and uses WaitAndRetryAsync with GlobalSettings.Instance.ServiceRetryCount retries, waiting Math.Pow(count, attempt) seconds before each one. The delegate passed to ExecuteAsync only awaits apiTask. That task is created once. Once it faults, awaiting it again rethrows the same stored exception. So every retry sleeps and then fails straight away, without touching the network. The comment above the first method even says the policy "waits on a task that is already running". That is the root cause.

The obvious fix is to move the endpoint call inside the delegate, so each execution creates its own task. I prefer a smaller change. The delegate takes apiTask if it is still set, or starts a new call through apiRequest with the same arguments, and then clears apiTask before awaiting. The first attempt keeps the current behaviour: the call still starts at the same point, and apiTask is still assigned before the policy runs. Every later attempt gets a new request. I don't know if anything else depends on apiTask being assigned before the policy is built, so this form keeps that true rather than changing it. Clearing apiTask inside the closure is fine because Polly runs attempts one after another, never at the same time.

One side effect: after the policy runs, apiTask is null. If any catch block or later code reads apiTask, it would now see null. That still needs a look in the rest of the file before I rely on it. The comment on the first method also has to change. It should say that only the first attempt uses the pre-started task and that each retry sends a new call. The comment about delays stays accurate, because the delay formula does not change.

Edge cases: exceptions other than ApiException still skip the policy entirely and go straight to the caller, as before. With a retry count of 0, the delegate runs once and uses the pre-started task, so behaviour is unchanged. Two of the methods post data, PostMikroVerilenTeklifSaveAsync and TeklifToSiparisAsync. With real retries, an ApiException that arrives after the server has already applied the save could lead to a second save. That risk exists only now that retries actually resend, so it deserves a check of how those endpoints report failures. The close and approve calls are probably more forgiving, but I would check them too.

The same fix has to go into all eight methods, and each new call must copy the exact argument list of its pre-started call. A mismatch would silently retry with different data. GetVerilenTeklifOnaySatirAsync needs extra care here because its original call has unusual spacing in the arguments.

A test should use a fake apiRequest returned from _apiRequestSelector that throws ApiException a set number of times and then succeeds. It should check that the method returns the successful result and that the endpoint was invoked exactly failures + 1 times. A second test should make every call fail and check that there are ServiceRetryCount + 1 invocations in total and that the final ApiException reaches the existing catch handling. To keep the tests fast, the retry count should be set low, for example 1, which gives one-second waits.